The data-format names used to pack and unpack packets do not describe what they do. "Raw_XML" actually writes binary BinaryFormatter output, and "FormatedDCS_XML" uses a DataContractSerializer. Other parts of the library refer to the formats by yet different names, such as Serialized and Json. The format names should be consistent across the library and say which serializer is used, so callers choose a format correctly.

Right now the packing code switches on inDataFormat. For Header_DataFormat.Raw_XML it serializes with BinaryFormatter, and for FormatedDCS_XML it uses a DataContractSerializer built with KnownTypes. It then appends (byte)inDataFormat to the packet. The unpacking code switches on packet.Format and picks the matching deserializer. The BinaryFormatter format is not XML. The client and server code also check formats as Serialized and Json, and requests as Header_Type.Request. The same two serializers go under several names, and it is hard to tell which one a caller gets. I am settling on two names, Serialize for the BinaryFormatter path and DataContract for the DataContractSerializer path. I am also renaming Request to Ask. Every switch and comparison has to move to those names at the same time. I am keeping the serializer logic untouched rather than adding new formats.

The format travels as a byte, so what matters is the numeric value each member gets in the enum. Both ends of the connection probably have to be rebuilt together, or a packet could be read with the wrong deserializer. The enum definition and any other users of the old names still need a check. A test should build a packet with each format through the packing method and parse it back. It should assert that the format byte matches and the data comes back the same.